Several enemy behaviours misbehave in play. Stone and poison-water hazards always play their sound even when the player has turned sound off. A hit that lands during an enemy's hurt animation still deals damage and stuns it again. A staggering hit during an attack should end that attack: the dragon should not breathe fire while hurt, and the bee should attack again afterwards. The jumping alien should keep running in a loop after it lands. A killed centipede should fall to the ground over time rather than jump there. A boss killed mid-volley should fire no more stings.

The hazard enemies set their audio source's mute to false in OnEnable. Stone and NuocDoc both do this, so a pooled hazard comes back audible whatever the player chose. The fix is to read SoundManager.Instance.soundOff in OnEnable instead. To pin it down, the existing hazard test (the case for "nuocdoc" is visible, "stone" is probably the other) should start the game with soundOff already set, passing a before hook to TestGame.Play, and assert that the spawned hazard's AudioSource is muted before it goes on to check damage.

In Assassin, MelleTakeDamage, MelleAttack and CuaNhay, Hit and HitForce check only that health is above zero. They then test for the BiTanCong animation inside that block. The nested test probably only chooses whether to restart the hurt animation, so damage and the stun roll can still apply while the enemy is already flinching. I'll make the hurt-animation check part of the outer guard in both Hit and HitForce. A hit during the flinch then does nothing at all. I'm keeping the inner check rather than reworking each body, because that is the smallest change that gives one clear rule. The test uses alienjump. It seeds the random source so the first hit stuns without a crit, sends a second hit during the flinch, and asserts that health did not change. After a short wait the animation should have left "hit". AlienJump's own hit path is not among these four scripts, so I still need to check that it follows the same guard.

A staggering hit has to cancel the attack itself, not only change the animation. For the dragon, the test waits until "attack" is playing, staggers it, and then checks for 55 steps that the fire object never becomes active. Whatever coroutine turns the fire on probably has to stop or check state when the stagger lands. That code still needs a look. For the bee, the check runs the other way: after a stagger mid-attack, "attack" must come back within 600 steps, so the cancel must not leave the bee stuck. RanHoMang should wait for its current animation to finish before switching back to run, so the run animation does not cut it off.

AlienJump has two faults. It takes the jump origin from transform.localPosition but writes transform.position, which is wrong whenever the parent is offset. It also sets run without looping after landing, so the alien freezes on the last frame. I'll switch the origin to position and pass true for loop. CuaNhay has the same origin mix-up and gets the same origin fix. The test waits for one full jump and then asserts that the alien is running and the current track entry loops.

For a killed centipede, the test asserts that right after a lethal hit it is still within 0.1 of its height, and that this height is above 0.5. After three seconds it must be inactive, meaning it fell and was cleaned up. The death handling probably moves it to the ground in a single step today, and that needs a look. MelleAttack's Die should also reset _FillAlpha on its property block, so a corpse does not keep the white hit flash.

For Boss4, the test lets it settle, waits out any jump, starts Attack3 and kills it half a second in. It then counts active BulletBoss4 roots for 120 steps and requires that the count never grows. The volley loop likely needs a health check on each shot. The stagger, stun and boss-death tests should end with TestGame.NoErrors, as the existing tests do.